The default cashier created for the online-shop group (user name "1000") currently gets the fixed `DefaultObjGuids.Cashier` id and points at user1. It should instead belong to user2, the default online-shop user, so the seeded data links that cashier to the right account.

In the seeding code in `AddDefaults`, user1 is saved before the cashiers, and a comment there says this is because every cashier's UserGuid is user1's Guid. The cashier named "کاربر پیش فرض برای گروه فروشگاه اینترنتی" with UserName "1000" is built with `Guid = DefaultObjGuids.Cashier` and `UserGuid = user1.GetGuid()`. That ties the online-shop cashier to the wrong user. I will set both its Guid and its UserGuid to `user2.GetGuid()`, so this cashier mirrors user2, probably the same way the others mirror user1. I am reusing user2's id rather than adding a new constant, which keeps the cashier and the user in step.

Once this cashier no longer points at user1, the ordering comment is out of date. I will rewrite it to say that only the first two cashiers use user1's Guid. This change also means user2 must be saved before this cashier, and I still need to check that ordering. I should also look for any code that looks this cashier up by `DefaultObjGuids.Cashier`. A test should check that the "1000" cashier's Guid and UserGuid both equal user2's Guid.